There are two helpers that build an interaction event for tests, and they disagree. The shared scene helper makes a bare event with two-frame state animations and steps the engine itself. The interaction tests keep a private version with six-frame animations, an optional parent and a set position. They should share one builder that matches how the scene holds events, so that behaviour tied to particular frames, such as frame 4 coming before the last, is exercised the same way everywhere.

Right now LifeScene.Event makes an object named after the interaction ID. It gives each state child a UI2DSpriteAnimation with two blank sprites, adds the Choice marker, adds InteractionObject, and calls EngineHost.Step before it returns. InteractionTests has its own static Event that does almost the same thing. The differences are that it takes an optional parent, puts the object at (10, 0, 0), uses six frames so that frame 4 comes before the last, and does not step. The two-frame version probably never reaches logic that waits on frame 4. I'll move the richer version into LifeScene and delete the private copy, rather than patching the two-frame one. Its parameter order is (id, parent, states), so calls that pass states must now pass parent first, for example Event(60042, lineUp.gameObject, 4).

Taking out the internal Step matters. Some callers, like the suspect line-up, need to set fields such as suspectorObjects before the object runs its first frame. The RewindTests callers depended on that Step, so I'll add an explicit EngineHost.Step after each LifeScene.Event there. I'll also add Effects.Build there to match. The interaction tests should then pass unchanged, and the rewind narration tests should still produce their expected lines.